The Settings-screen tests prepare the "previously saved settings" on the test thread and then hand that object to the helper that opens the screen on the UI thread. Everything else the helper does, such as setting up WallBoardApp and building the form, already runs on the UI thread. This split makes the setup harder to reason about and can make tests depend on thread timing. The tests should only say whether a saved setting exists, and all of the screen's setup should happen together on the UI thread.

Right now `Open(Setting saved)` gets a `Setting` that callers usually build with `Saved()` in their own argument expression. That runs on the xUnit thread before `Ui.Run` hands over to the UI thread. Inside the lambda, the helper assigns `app.ObjSettings`, derives `app.LastLoginUser` from `saved.LoginID` (or null), clears `ObjInstallationSettings`, and goes on to build the screen. So one piece of the starting state is made on a different thread from the rest. I still need to check what `Saved()` touches, but it probably reads or builds objects that the WallBoardApp singleton also uses. If so, creating it off the UI thread is at best inconsistent and at worst a race with whatever the previous test left behind.

Callers only ever pass `Saved()` or `null`, so the helper does not need a `Setting` at all, only whether one exists. I'll change the parameter to a bool and call `Saved()` inside the `Ui.Run` lambda when it is true, otherwise use null. The rest of the body can stay as it is, because it already handles a null `saved` when setting `LastLoginUser`. Building the setting inside the lambda keeps all setup in one place on one thread. It also removes the option of passing some arbitrary `Setting`, which no test uses.

Every caller has to move over: `SaveAndReadBack`, the call-center test, the tree-node test, and the loop over cases now pass true. The first-start login test passes false. The tests should still prove the same behaviour. With no saved setting, the screen shows `Authentication`. With a saved setting, saving and then reading back through `NextStart()` returns the changed values.